The character total of 30 is typed as a bare literal in more than one place. The round manager uses it to decide how many faces to scan when picking the next opponent of a given tier. The shop uses it to set the unlock counter when the gold key is bought. If the roster size changes, these spots can drift apart from each other and from the face data, and nobody would notice. The count should come from one shared source. Nearby names that hide what a value means (the running tier sum, the tier table, the returned face id) should also be clearer. Behaviour must stay the same.

Today `faceIndexWithTier` sets `faceCount` to the literal 30 and loops over a tier table named `difficu`. It collects every face whose tier equals the requested one and that is not already offered in a NextMatchBox slot. Then it picks one at random with the int overload of `Random.Range`. In `ShopBox`, the gold key purchase writes the same literal 30 into `UnlockCharacterCounter` before `checkAchievement` runs. Both numbers mean "total characters", but nothing ties them together. They also are not tied to whatever the rest of the game uses as its roster size.

I will point both sites at `DataManager.TOTALCHARACTER` so there is a single source. I also want it named where other code would look for character data. Declaring a local constant in each class would only move the duplication. Deriving the count from `faceTiers.Length` would fix the round manager but not the shop, and it would make the tier table define the roster. I need to check that `TOTALCHARACTER` is declared with the value 30, and I should grep for any other bare 30s that mean the roster size.

One edge case stays open. The tier table is still an inline array of 30 entries. If the constant ever grows past that length, the loop will index past the end and throw. So the table and the constant have to be updated together. An assertion comparing them would catch that early. The other known failure also remains: when no face matches the tier, or all matches are already in the slots, the candidate list is empty and indexing it throws. This rename leaves that as it is.

The other edits are readability only. In the tier roll, `_valueC` started at 0 and was then overwritten straight away. I will start `cumulative` from the first ratio of the row and keep every comparison and every return value from 1 to 7 unchanged, so a draw of 0.5 in row 0 still gives tier 3. `difficu` becomes `faceTiers`. `randomIndex` becomes `faceIndex`, because the returned value is a face id from the candidate list, not the random position inside it.

Tests should pin three things. First, the tier roll returns the same tier for draws at and just past each cumulative boundary in a sample row. Second, `faceIndexWithTier` only returns ids whose entry in the tier table equals the requested tier, and never returns an id already shown in a slot. Third, buying the gold key leaves `UnlockCharacterCounter` equal to the shared total when the achievement check runs.